The object listing in Commands wraps Euler angles with its own private helper, duplicating an angle-difference routine the engine's math library already offers. Tests also capture console output by hand in several places. I want one shared way of doing each, with the listing's output unchanged.

Today each listed object prints its name and position. Its eulerAngles are then run through a private Angle helper. That helper takes the value modulo 360, subtracts 360 above 180 and adds 360 at or below -180, giving a result in (-180, 180]. A " rot (...)" suffix is added only when the formatted vector is not "0, 0, 0". Mathf.DeltaAngle(0, x) should give the same signed shortest angle. That lets me drop the helper instead of keeping a second copy of engine logic. I still need to check how this project's Mathf handles exactly 180 and -180, and whether it can return -0, which might print in a way that breaks the "0, 0, 0" check.

Separately, the console capture duplicated in ComponentTests, CallTests and SceneTest moves into one Log helper on GameTest. SceneTest then inherits it, and the other tests call it. A test should pin that an unrotated object prints no rot suffix, that 270 prints as -90, and that 180 stays 180.